The bool, time, number/date and text filter settings editors each repeat the same code for the reference box: showing a stored reference and picking a new one through the reference tree dialog. I want that behaviour written once and shared, so the editors cannot drift apart.

In this bool filter editor, restoring a ReferenceAssignment puts the reference into tbRef.Tag and its display text, built with ParentWindow.ProjectController.Project, into tbRef.Text. The pick handler opens a ReferenceTreeDialog restricted to BoolDataObject and seeds it with tbRef.Tag as ItemReference. Only when ShowDialog returns true does it set Text and Tag, so a cancel keeps the earlier reference. The time, number/date and text editors have near-identical copies, differing only in the data object type they pass. That type is chosen per editor, and in some of them it depends on the selected criteria.

I am pulling both steps into a small internal static helper in the same namespace. Its Pick takes the type as a parameter, so each editor keeps its own choice. The pick path reuses the show path, which keeps Tag and Text in step. The helper reaches the project and node handler through the parent editor's ParentDialog rather than ParentWindow. I should check that ParentDialog.MainWin is the same window the editors used before. A test should pin down three things: a restored reference shows its text and keeps the Tag, a confirmed pick replaces both, and a cancel leaves both unchanged, or empty if there was no reference.